When an application runs several agent knowledge graphs, there is currently no way to add solution knowledge to a running reasoner, or to take it back out again, from outside the reasoner. Callers need to supply Turtle assertions to extend the solution graph and later withdraw them, so that each agent's contribution can be managed.

The reasoner interface currently exposes query-style members such as GetAlertedProblemIds. Nothing in it lets a caller push new solution knowledge in or pull existing knowledge out. In a multi-agent setup the solution graph has to be able to grow, and shrink again, as agents contribute and then withdraw. I am adding two members to ISolutionReasoner, AssertSolutionKnowledge and RetractSolutionKnowledge. Both take a Turtle string, which fits the VDS.RDF types this file already imports. I put them in a second partial declaration of the same namespace at the end of the file instead of weaving them into the existing regions. That keeps the addition clearly separate. It also needs System for String, and it adds a using for WelbeLio as well.

Every implementer of ISolutionReasoner will now fail to compile until it gains both methods, so I still need to look at which classes implement it and update each one. Some edge cases still need deciding: malformed Turtle, an empty string, and retracting triples that were never asserted. Tests should pin down four things. Asserted triples become visible in the solution graph. Retracting the same Turtle removes them. Retraction leaves other knowledge untouched. Bad input fails predictably.